Several test classes each reach a panel's private button handler or listener setup in their own way: inline reflection in some, a local helper in others. Running such a handler should work one way in every test, so that the tests are shorter and easier to keep consistent.

In this test, the slot machine's one-draw button is reached through typeof(SlotMachinePanel).GetMethod("BtnClick", NonPublic | Instance) followed by Invoke. FriendAndRankTests has its own static Call helper, and HeroTests has an internal Press helper. StartTests and SignInAndFundTests repeat the inline GetMethod/Invoke pattern. These helpers do not agree. Call also searches public methods. Press returns the result. One helper on GameSession can replace all of them, and that is where tests already get RunFramesUntil.

The shared helper should resolve the method on target.GetType() with both Public and NonPublic instance flags, so every existing caller still finds its method. It should take its arguments as params object[], so that a bare call like OnAddListener passes nothing. HeroTests passes new object[] { null } explicitly for request_reform. That call must still arrive as one null argument. Once the helpers are gone, the System.Reflection usings can be dropped. The existing assertions, such as the ManuRequest with manuId and num of (1, 1), stay as they are, so the draw test still checks the same behaviour.